The story test for the look picker in scene_2 only checks the main actor's clothes sprite. It does not check the hair, which depends on the player's saved hairstyle, or the background. The test should fix the hairstyle before playing and confirm that both the hair and the background render correctly.

Right now TheLookPickerPreviewsAndConfirmsTheMainActorsLook starts the game, plays into scene_2, and asserts that it is in scene_2 and that Actor_Main's ClothesMesh shows "Main_Clothes_7". The hair mesh likely reflects whatever hairstyle is held in GlobalVariables. If I asserted on hair without setting it first, the test would depend on leftover or default state. So I call GlobalVariables.SetMyHairstyle(1) after Game.Start() and before Game.Play(1), so the scene builds with a known hairstyle. Then I expect HairMesh's sprite to be "Main_Hair_1". I still need to check that Game.Start() doesn't reset the hairstyle afterwards.

While I'm here, I also pin down the scene background. The SpriteRenderer at Canvas/BGPanel/Background/Right should show the sprite named "Right". Both new checks sit right after the clothes assertion, before Game.Next(). That keeps the rest of the test's flow untouched. No production code needs to change.